The room-connection test component that joins a room and leaves it again is never exercised. It cannot be switched on from the command line, and no test checks that a client really joins and leaves a room. This leaves room connect/disconnect regressions undetected.

The `--tools` setting places developer tools such as menutest, fps and back, but nothing places `RoomConnectionsTest`, so its join/leave counting never runs. I'm adding a `roomtest` option to `Tools.Place`. In the app scene it attaches the component to the kept `App` object and does not create a new object under `Tools`. That object stays active across scene loads, and the component has to survive the menu reload in order to see the leave. I point its `testServer` at 127.0.0.1 on the `main-port` setting, with a default of 25000 and type FFA, so it reaches the locally started test server.

The test in `RoomTests` starts the FFA servers, sets up the client with `--main-port` and `--tools roomtest`, and then finds the component on `App`. It should require exactly one connection and one disconnection, which proves both transitions happen once. I give `StepUntil` a longer budget of 15, because a full join followed by a leave takes more steps than a single play.